A file in the MU.UI.activity namespace carries a long block of using directives for namespaces it probably no longer uses, such as the Game.* and UI.PlotDialogue ones. Its imports should list only what the file needs, so that it keeps compiling cleanly while the codebase settles on the MU.* namespaces.

The file sits in MU.UI.activity and imports a mix of namespaces. Some are in the MU.* tree the project is moving to, alongside Core.Panel and UnityEngine. Others are older: Game.Control, Game.CtrlAdapter.*, Game.Data.Base, Game.Manager, Game.ModelView.*, Game.utils, Game.View.Char and UI.PlotDialogue. A few MU namespaces are probably unused too: MU.Data.Char, MU.Model, MU.UI.Scroll and MU.UI.Stage. The sibling files being moved onto MU.* have their imports, namespace declarations and qualified type names rewritten, but this file already uses MU.* names, so here the work is pruning. Stale imports can fail to resolve if those namespaces go away, and they can cause ambiguous type names.

I'll keep Core.Panel, MU.Common, MU.Data.Config, MU.Data.Net, MU.Define, MU.Manager, MU.Scence.Battle, MU.UI.Ring, MU.UI.Task and UnityEngine. Before dropping each of the others I still need to check the body for types, or extension methods, that resolve only through it. Extension methods are easy to miss. The real test is that the project compiles and this activity panel behaves as it did before.